When the backend is in maintenance and one of the parallel per-Vorgang status requests fails because of it, callers of the Bearbeitungsstatus-Telekonsile web method get a generic DormetorException. They should get the maintenance exception itself, so clients can tell the service is in maintenance rather than broken.

Right now the method fans out SendRequest for each vorgangsId via Task.Run and waits with Task.WaitAll. Any failure inside a task comes back wrapped in an AggregateException. The existing catch for MaintainanceException only matches when it is thrown directly, so a wrapped one falls through to the general Exception catch and becomes a DormetorException. The maintenance signal is lost. The continuation's Task.Result can also nest aggregates, which is why I flatten first.

I'll add a catch between the two existing ones. It is filtered on AggregateException whose flattened inner exceptions contain a MaintainanceException, and it rethrows the first such inner exception. The filter matters: aggregates without a maintenance failure still reach the generic handler unchanged. When several tasks fail with mixed errors, maintenance wins, which is what I want. I'll also update the comment to say this. A test should make SendRequest throw MaintainanceException for one id and check that the caller sees that type, and check that other failures still produce DormetorException.